The cutscene list controller keeps the cutscene item currently being edited in a field called currentEditCommandItem. It holds a cutscene list item, not a command item, so the name misleads anyone reading the editor code. The name should match what the field holds, with no change in behaviour.

In CSECutsceneListContainerController the private field of type CSECutsceneListItemController is named currentEditCommandItem. AddCutsceneItem stores the newly created item in it and also appends it to cutsceneItemList. EditCutsceneItem sets it before passing the item's cutsceneData on to commandListController. That controller is a command list controller, so a field called "command item" sitting beside it is easy to misread as pointing into the command list. I'm renaming it to currentEditCutsceneItem. It is private, so only uses inside this class change, and the assignments and calls stay exactly as they are.

The same naming slip sits in the task command group list controller, where the field should become currentEditGroupItem. I'm also tidying a few vague local names there and in the remote-copy script. Nothing outside these classes can reference a private field, so there is no wider fallout. No new test is needed beyond checking that the project compiles and that adding and editing cutscenes works as before.